Loading a stored map reads its seven tables (values, values_original, led, led_original, positions, positions_original, settings) through two helpers that are almost copies of each other. One fills a byte grid and the other a float grid, and both first split every row into a jagged string array that is then thrown away. Any fix to how a table is read has to be made twice. The wanted outcome is one table reader that works for both cell types. Files must load exactly as they do today, with the same parsing rules.

The map constructor takes lines[1] as the label and then reads tables starting at line 2. Each table has a header line, and its second and third space-separated fields are the row and column counts. The header is followed by that many rows of space-separated cells. ReadTable parses the header, returns the columns through an out parameter, and stores each row as split strings. ReadBytes and ReadFloats then allocate a rectangular array and run the same double loop. The only difference between them is byte.Parse versus float.Parse, each with CultureInfo.InvariantCulture. That duplication is the whole problem, and the intermediate string[][] only exists to pass data from one step to the next.

I'll make ReadTable generic over the element type, taking a Func<string, T> for the cell parser. It will allocate T[rows, columns] itself and parse each cell straight from the split row. The columns out parameter then becomes a local. I'll add ParseByte and ParseFloat as one-line wrappers so the invariant culture stays in one visible place per type and the call sites still read clearly. I'm not using an interface constraint or a type switch. A parse delegate keeps the reader ignorant of the cell type and lets the method group pass straight in.

Behaviour should not change in the edge cases. A row with more cells than the header's column count still has the extras ignored, because the loop goes only to columns. A row with fewer cells still throws an index error. A zero-row table still gives an empty array and leaves line just past the header. The ref line still ends right after the last row, so the seven calls keep chaining in the same order. Floats are still parsed with the invariant culture, so a decimal point reads correctly on any locale.

Only the constructor's seven calls need updating. I should check that nothing else in the project calls ReadBytes or ReadFloats before I remove them. The file probably also needs a using System for Func, if it isn't imported already. A test should load a stored map that has byte and float tables and check that each cell matches. Ideally the test includes a float such as 0.5 under a comma-decimal culture, and a table with zero rows, so the loaded values match what the old helpers produced.